The device WebSocket client gets confused when a reconnect overlaps a disconnect. If ConnectAsync is called while a DisconnectAsync is still running, the old loop's cleanup can mark the client disconnected, close the socket and clear the loop bookkeeping while the new session is live. The next DisconnectAsync then does not stop that session. After the server closes a session, the previous heartbeat can also keep beating on the next connection. Overlapping connect and disconnect calls should leave exactly one loop in charge, and only the current session should send heartbeats. Errors in message handlers should be logged, not silently dropped.

Today ConnectAsync creates `_loopCts` under `_sync` and starts the loop with `Task.Run(() => ConnectionLoopAsync(_loopCts.Token))`. The lambda reads the field when the pool thread runs it, not when the lambda is created. If DisconnectAsync takes the fields first, or a second ConnectAsync swaps in a new source, the loop starts on the wrong token or on none at all. So I capture the token into a local while still under the lock and pass that local in.

The larger problem is what happens when an unfinished DisconnectAsync is followed by ConnectAsync. The old loop ends only after the new one has started, and its tail then runs `CloseSocketSilentlyAsync`, `SetConnected(false)` and `_registered = false` against shared state. That state now belongs to the new loop. The tail also nulls `_loopCts` and `_loopTask` unconditionally, so the new loop is orphaned and the next DisconnectAsync has nothing to cancel. DisconnectAsync itself ends with `SetConnected(false)` and can overwrite the new loop's connected state. I want one question every path can ask: do the fields now hold a loop other than the one on my token? A small `IsReplaced(ct)` check under `_sync` answers it. It is true only when `_loopCts` is non-null and its token differs. When DisconnectAsync has merely taken the fields, they are null, the check is false, and the stopping loop still cleans up normally. I use this check after `WhenAny` in the attempt, in the catch block, and before the final cleanup, and a replaced loop breaks out without touching anything. The final `lock` clears the fields only when `_loopCts?.Token == ct`, and only then disposes that source outside the lock. DisconnectAsync disposes the source it took, and it skips `SetConnected(false)` when `IsReplaced(CancellationToken.None)` shows that some loop is in the fields.

A plain flag, or a generation counter, would also work. But the token already identifies the loop uniquely, so comparing tokens adds no new state that could drift from the fields.

The heartbeat problem is separate. `HeartbeatLoopAsync` and `ReceiveLoopAsync` both run on the loop-wide `ct`. When the server closes the socket, the receive loop ends, but the heartbeat keeps running into the next attempt and beats on the new socket alongside that attempt's own heartbeat. I give each attempt its own source linked to `ct`, run both inner loops on it, and cancel it after the attempt's cleanup. The `using` disposes it when the attempt's scope ends. I also clear the connected state at the top of each attempt, next to the socket close, so every attempt starts from a known state.

In HandleServerMessage the bare `catch` swallows everything, including exceptions thrown by `ServerMessage` subscribers. I narrow the silent case to `JsonException` for malformed input and log anything else with `Logger.Warning`.

Two tests pin this down. The first connects, starts DisconnectAsync without awaiting it, connects again, then awaits the disconnect. The client must come up a second time. After a final DisconnectAsync, "WS loop stopped" must have been raised exactly twice and `IsConnected` must be false, which shows the new loop was still reachable. The second uses a small device endpoint that acks register and closes the first session right away. For the second session it records the register time and the first heartbeat time. The test should assert that no heartbeat arrives on the new session sooner than that session's own heartbeat would produce, so a leftover beat from the closed session fails it.